The style attach and detach code for the in and out styles calls members whose names (m_k, m_j, p_f) say nothing about what they do, and a comment refers to one of them by that opaque name. It is hard to follow how the styles are registered with the sheet's workbook. These calls should use the descriptive names of the same members, with behaviour unchanged, so the code reads clearly and matches the naming used around the grid.

Today AttachStyles takes the workbook from sheetView.Worksheet.p_f. For each non-null inStyle and outStyle it calls m_k, registers the style with SetStyleInfo to get an index, keeps only Name and Parent after Reset, and links the style back to that index with m_j(wsPtr, index, false). DetachStyles only calls m_k on each style. I do not want to change any of this, only to make it readable. Judging by how they are used, m_k makes sure the style's composition is current, m_j adds a reference from the named style to its workbook entry, and p_f is the worksheet's workbook implementation. So I use EnsureComposition, AddRefNamedStyle and WorkbookImpl. WorkbookImpl is also the name neighbouring code now reaches for in place of SpreadBook, which keeps the workbook access the same everywhere. I considered only adding comments and leaving the short names, but every call site would still be opaque, so renaming is better.

The comment in AttachStyles that names "the m_j link" has to follow the rename, or it will point at a member that no longer exists. The members are probably declared elsewhere and must be renamed at their declarations and any other callers, which I still need to check. The null checks and the order of the calls stay as they are. A test should confirm that after AttachStyles each style holds only its name and parent and stays tied to its workbook index, and that DetachStyles works as before for null and non-null styles.